The skill classes no longer compile together, because they use enum members and helpers that don't resolve in the current project: eSkillEvt.run, eSkillEvt.end, and a bare assert. This skill (a parry-style one that stacks damage reduction) needs to build and to keep firing the same skill events as the other skills.

Today this skill plays _clipName through _role.changeAni and checks the track with an unqualified assert. It fires eSkillEvt.run at the start and eSkillEvt.end at the end, both through fireEvts and through a "msg_on_skillEvt" notify. The sibling skills are being moved to plain string event keys: "run", "press", "ready", "msg_setSkillData". They also call assert and other helpers as CommonCode.Ex members. So eSkillEvt probably no longer fits the event path, and a bare assert is ambiguous or fails to resolve, perhaps because of the static imports. I'll match the others rather than invent a separate mapping. That means passing "run" and "end" as strings to both fireEvts and notify, and calling CommonCode.Ex.assert explicitly.

The damageReduce mod and the isCancel argument to the end event stay as they are. Listeners keyed on the skill event need to agree on the exact strings "run" and "end". I still need to check the handlers and the fireEvts signature. A test should confirm that a listener on this skill receives "run" when it starts and "end" when it finishes, including when it is cancelled.